The activation service client checks each server reply through three separate static helpers: one decides success, one builds the exception, and one pulls out the response body. The license and license-file services do the same job, but with different helper names, and the license-file service already reads the body straight off the result. This scattering makes the wrappers hard to read and easy to get out of step. Each service method should ask the returned result object itself whether the call succeeded, what to throw, and what XML came back. Callers must see the same behaviour as today.

Each public method in the activation service works the same way: ActivateInstallation, ActivateInstallationLicenseFile, CheckInstallationStatus, DeactivateInstallation and DecrementLicenseCounter. It calls SendRequest with the caller's XML and an operation name. It then passes the ServiceResult to ResultChecker.IsSuccess and, on failure, throws whatever ResultExceptionFactory.Create builds from it. On success it loads ResultBodyReader.ReadBody(results) into an XmlDocument with XmlResolver set to null. The license service has the same shape but calls the body reader GetBody. The license-file service already uses result.XmlResponse directly. So there are three outside helpers whose only input is the result object, and their naming is already inconsistent across services.

The cleaner home for this logic is the result type itself. I want each method to read results.IsSuccess, throw results.ExceptionResult, and load results.XmlResponse. I am not keeping thin wrappers around the static helpers. Routing every call site through the result object is what makes the three services look alike, and wrappers would still leave two names for one operation. The XmlResolver = null line and the XmlDocument return stay exactly as they are. This is a narrow swap of where success, error and body come from, not a change to parsing.

There are two equivalence points I have to hold to. First, XmlResponse must return the same string that ReadBody returned, or LoadXml will see different input. Since the license-file service already feeds XmlResponse to LoadXml, that is probably the right accessor, but I will confirm it against ReadBody and GetBody. Second, ExceptionResult must never be null when IsSuccess is false. Throwing null in C# turns into a NullReferenceException and would hide the real server error. It also has to produce the same exception type and message that ResultExceptionFactory.Create does, so callers catching specific types keep working. Each access should probably build a fresh exception or return a stable one; I need to decide which and check nothing depends on the difference.

The same edit has to reach the license service's Info_Check, Register and Update_Check families and the license-file service's GetLicenseFile check. Once nothing calls ResultChecker, ResultExceptionFactory or ResultBodyReader, I can probably remove them, after a project-wide search for remaining callers. Tests should cover each method on both paths. A failed result must throw the same exception type and message as before. A successful result must return a document whose content matches the response body.